CurveLaunch in BulletLauncher copies its destination parameter into a local that is only used once, as the final path point. This adds clutter to a short method. It should be tidied so the arc reads directly from its inputs, with no change in how bullets fly.

Right now CurveLaunch copies `to` into a local `endPosition` at the start. Its only use is assigning `path[2]`. Everything else in the method already uses `to` directly, including computing `MidPoint` from `(_from + to) / 2f`. So the alias adds nothing and makes a reader wonder whether the end point is meant to differ from the target. It is a plain Vector3 copy of an unmodified parameter, so using `to` directly changes no behaviour.

I'll delete the local and assign `to` to `path[2]`. Keeping the local and using it everywhere would also be consistent, but it just adds a second name for the same value. The comments on arc height and speed-based flight stay valid. The path points, start position and tweening should be identical afterwards. A quick check that a launch from one point to another still ends at the target and peaks above the midpoint is enough.